Several UI views are cluttered with casts that do nothing: delegates cast to the type the click handler already expects, and numbers cast to the type they already have before being put into display text. The noise makes the code harder to read and review, and it hides the casts that do matter. In the star soul view, clean up the close and mask button handlers and the attack range line. Other views need the same sweep. What players see must not change: the same text, the same numbers, and buttons that still close the view.

In Init, StarhunView hooks up the btn_close and mask buttons by assigning an anonymous delegate to onClick, wrapped in an explicit (UIWidgetContainer.VoidDelegate) cast. A parameterless anonymous delegate already converts implicitly to whatever delegate type onClick has, so the cast adds nothing. The stats text builder has the same kind of clutter. For whichever attack range applies first (physical, then magic, then plain), it writes the min and max values as "name:min-max" and wraps each dictionary lookup in (uint). Those values are probably uint already, which makes the cast empty as well.

The risky part is the numbers. Dropping the cast is a no-op only if the dictionary's value type really is uint. If it were a signed or floating type, a negative or fractional value would print differently once the cast is gone. So before I touch those lines I need to check how dictionary is declared and filled. The != 0 comparisons do not settle the question, because they compile against any numeric type. I will remove only the casts that are truly empty and leave any that change a value. The same sweep covers other views: dropping the UIWidgetContainer upcasts and redundant numeric or as casts in SingleMountView and ChallengeCopyView, and dropping the (long) casts in AttributeTipsView where the subtraction already comes out as long. There, each operand's declared type needs the same check so the arithmetic stays the same.

Nothing in the logic should change, so a test should pin down the output. For a dictionary with physical attack values set, the text should still read the property name, a colon, min, a hyphen, max and a newline, and that line should still come before the other stats. The magic and plain fallbacks should follow in the same order. Tapping the close button or the mask should still call CloseView. A clean build also confirms that every delegate still converts to the handler type without the cast.